The Twitter share screen adds its login and social-action listeners to the shared Soomla profile events but never takes them off. After a scene reload or a second game, the destroyed screen still gets those events next to the new one, so a login or failure can reach a dead object. The test harness hides this by wiping the profile event fields before each start. The screen should leave the events to whichever instance is alive, so a tweet from the game over works in a second game without harness help. The captured screenshot texture should also not stay in memory after the upload is handed off.

In Start, TwitterHandler adds three anonymous lambdas to ProfileEvents.OnLoginFinished, OnLoginFailed and OnAddAppRequestFailed. It also adds the named methods onSocialActionStarted, Finished, Cancelled and Failed to their events, then calls SoomlaProfile.Initialize. Nothing removes any of them. ProfileEvents is static, so every handler instance that has run Start keeps a delegate there after its GameObject is destroyed. The lambda on OnLoginFinished calls base.StartCoroutine on a dead MonoBehaviour. The game test harness covers this up by nulling every non-public static field of ProfileEvents through reflection before each start. I want to remove that and have the component clean up after itself.

The named methods can be removed directly in a new OnDestroy. The lambdas cannot, because a second lambda with the same body is a different delegate. They could instead be turned into named methods like the social-action ones. I would rather keep the bodies where they are and store each lambda in a private System.Action field as it is subscribed, then remove those same fields in OnDestroy. If Start never ran, the fields are null, and removing null from an event is harmless.

In UploadScreenshot, the Texture2D built from the screen capture is never freed, so each tweet leaks one texture. I will call Destroy(tex2D) right after SoomlaProfile.UploadImage. This is only correct if UploadImage takes what it needs from the texture before it returns, so I still need to check that it does not keep the reference for later use.

With the reflection wipe gone from the harness, the tweet test should run QuickGame twice before pausing, giving up and pressing Tweet. That way the first game's handler has been destroyed and only the second one answers. The test should check that SoomlaProfile.LastPostedMessage is the score message, so it proves a stale handler no longer interferes. Other tests that started more than once may also have leaned on the wipe, so they probably need a look.